The status strip label that shows the updater version is named VerionStripStatus. "Version" is misspelled there, in the designer field, in its Name property and in the designer comment. The misspelling is easy to miss when searching the code for the version label, and it looks sloppy next to the other, correctly named strip labels such as DeviceIdStripStatus and UpdaterStripStatus. The identifier should be spelled correctly everywhere it appears, including the code that sets its text. The label's look, position in the strip, and displayed "Version :" text stay exactly as they are now.

Right now the form's designer code declares a ToolStripStatusLabel field called VerionStripStatus. It creates the label, adds it as the first item in UpdateStatusStrip.Items, and sets its properties: AutoSize false, ButtonFace fore color, size 118 by 17, text "Version :", and middle-left alignment. Its Name property is the string "VerionStripStatus". The form's code-behind writes to the same field after the core passes in a version. That handler sets the label's text to Resources.VersionLabel followed by version.GetVersion(). The problem is only the spelling, carried through every reference.

I am doing a plain rename of the field to VersionStripStatus and changing the Name string to match. I could leave the field alone and just fix the Name property or the comment. That would keep the code identifier and the designer's name out of step. The designer uses the field name when it regenerates InitializeComponent, so the two should agree. Renaming the field is the change that lasts. Nothing else about the label changes: its property values, its place in the AddRange array, and its order relative to toolStripStatusLabel1 and DeviceIdStripStatus all stay as they are.

Beyond the designer file, the version-setting method in the form's code-behind has to change in the same step, or the build breaks. I should also search the project for any other use of the old spelling. That includes any .resx entries keyed on the control name, which probably don't exist for a strip label but are worth checking. I should also look for any string-based lookup that uses "VerionStripStatus", for example searching the Items collection by key. A lookup like that would still compile but would quietly stop finding the label.

For testing there is no logic to cover, so a successful build is the main check. By hand, I would launch the form and confirm that the first strip label still reads "Version :" and then shows the formatted version once the core reports it. If the project has a form test, it should assert that the label named "VersionStripStatus" exists in UpdateStatusStrip and shows the Resources.VersionLabel prefix after the version is set.